When the on-screen keyboard types or erases in a field, listeners on the field's value-change event still see the old caret position. Filters that check the character just before the caret, such as numbers-only fields, therefore look at the wrong place. Listeners should see the caret already moved, as with physical typing.

Right now the insert path and the Backspace case assign focus.text directly and only then set focus.caretPosition. Assigning text fires onValueChanged at once, so any handler that reads caretPosition gets the stale value. The input-field filters are moving to read the character at caretPosition minus one instead of the last character, so the caret has to be right when they run. I could move the caret before setting the text, but the caret may be clamped to the old text's length. Instead I set the text with SetTextWithoutNotify, move the caret, then invoke onValueChanged with focus.text myself.

Backspace only runs when caret is above zero, and that guard stays. The Delete case still needs a look to see if it needs the same order. A test should insert a non-digit in the middle of a numbers-only field and check that only that character is removed and the caret ends up right.